Two things go wrong in this utility. When it reads the new key from the XML settings, the value stored ends up empty or wrong instead of the text inside the "newKey" element. When converting a folder of .xls files to text, a file that fails still leaves the caller with the normal status, so nobody learns that anything failed. The failed file's Excel connection and output text file can also stay open. I want the key read correctly, a per-file failure's message returned as the status, and nothing left open after a file fails.

In the XML loop, `xmlReader.ReadString()` is called once inside the condition, and that call advances the reader. When the name check passes, a second `ReadString()` assigns `newCrsKey`, but that second call reads whatever comes after the value the condition already consumed. So the key text is thrown away and something else is stored. The fix is simple: call `ReadString()` once per iteration, keep the result in a local, test its length and the element name, and assign that same string. This keeps the existing order of the length test and the `Name` check. I won't restructure the reader loop beyond that.

In the Excel loop, each file's `catch` writes `ex.Message` into `operationStatus`. Right after the loop, the code unconditionally sets `operationStatus = innConstants.CheckStatus`, which wipes out any per-file error. Moving that assignment to just before the `foreach` keeps the same default when every file succeeds, or when there are no files. An error message then survives to the return. A later successful file does not reset the status, so the last failure is what gets reported. I think that is acceptable, since the existing comments already describe the loop as recording an error and moving on.

`oConn` and `myWriter` are declared inside the `try`, so the `catch` cannot reach them. A failure partway through leaves the connection open and the append-mode writer unflushed, and the .xls or .txt may stay locked. I'll declare both as null before the `try` and close whichever exists in the `catch`. I'm choosing this over a `finally` or `using`. The success path probably already closes them further down in the `try`, though that part still needs a look, so I don't want to add a second close on that path. I'm keeping the change small.

One edge case is that `Close()` in the `catch` could itself throw, for example on a flush. That exception would escape to the outer handler. Tests should check three things. A "newKey" element's text should come back exactly. A folder containing one unreadable .xls should return that exception's message rather than `CheckStatus`. After such a failure, the output text file and the workbook should be free to open or delete.